Several views open external links (website, privacy policy, payment page) through their own private copies of the same "open this URL in the browser" helper. The copies have drifted: the support screen skips empty URLs, while the copies in this account/settings view and in the payment view do not. I want every view to open links the same way, so a fix or guard made once applies everywhere. While in this view, the traffic and devices panels get their padding in a roundabout post-construction loop that should simply be tidied up.

Right now this view has a private Open(url) that calls Process.Start with a ProcessStartInfo and UseShellExecute set to true, wrapped in a try with an empty catch. The website row and the privacy-policy row each capture their URL and call that helper from a delegate. The payment view carries an identical private copy for its "open payment link" button. SupportView has its own Open as well, and that one begins by returning early when the URL is null or empty before trying anything. So there are three implementations of one idea, and only one of them has the empty check.

Rather than paste the empty-URL guard into the other two copies, I'd keep a single implementation. SupportView's version is already the most careful, so I'll change it from a private instance method to an internal static one and have this view and the payment view call SupportView.Open directly. I could pull it into a new shared utility class instead, which might read more cleanly, but promoting the existing method is the smallest move and changes no behavior for the support screen. Internal keeps it inside the assembly, and static works because the helper only takes a URL. I still need to check that SupportView's Open uses no instance state past the lines I can see; if it did, making it static wouldn't compile.

Once the local helper is gone, System.Diagnostics is no longer used in this file or in the payment view, so I'll drop that using from both. In this view the website and privacy rows are only added when the configured URL is non-empty, so the guard rarely matters here. In the payment view, PayUrl comes from the order, and there the early return is a real improvement over handing an empty string to the shell. The exception swallowing should continue through SupportView's try block. I should confirm its catch is as broad as the removed copies were, so that a missing browser association still fails silently and doesn't crash the view.

The margin cleanup is separate. The traffic and devices StackPanels are built bare, and later a foreach over a two-element array sets both margins to 17, 15, 17, 15. I'll put that Thickness into each panel's object initializer and delete the loop. The result is the same and it is easier to read. The panels are still passed to Widgets.GroupCard with a radius of 18, unchanged.

Tests for this are mostly behavioral. Clicking the website, privacy and payment links should still open the browser. A blank PayUrl or a blank configured URL should do nothing and not throw. The account card's traffic and devices sections should keep exactly the padding they had before. A quick compile across all three views also confirms that no other caller still uses the old private helpers.